Restoring the application defaults leaves the working rate, pattern and test-length tables holding the very same entry objects as the default tables. Any later edit to a working entry, such as changing a rate's sync value, silently corrupts the defaults too, so a second restore no longer brings back the real factory values. The working tables should keep entries of their own.

Right now the defaults-loading block assigns m_RateTable[i] = m_DefaultRateTable[i], and does the same for the pattern and test-length tables. Since these entries are reference types (the test treats RateTableEntry items in a List as mutable objects), each working slot ends up aliasing the default entry. Setting SyncValue on m_RateTable[0] therefore changes m_DefaultRateTable[0] as well.

I could build fresh entries or clone them, but the code already expects the working tables to be at least as long as the defaults. Copying the fields into those existing entries is the smallest fix: SyncValue and AsyncValue for rates, and Name for patterns and test lengths. This only works if every copied field is one of these, so I need to check that the entry types carry no other state that must come across. A test should restore the defaults, set the first working rate's SyncValue to 1, and assert that the default still reads 4800.